In WipeInOut, the setup code that builds the wipe textures uses colour variables named atsambasiBlack and atsambasiWhite. Those names are unclear, and "White" is wrong: the value is fully transparent black (all components zero), which is painted on the border of the alpha-only texture. Rename them so a reader can tell what each colour is and where it is used, without changing behaviour.

Two textures are built here. texBlack is an 8×8 RGB565 texture filled with an opaque black colour. texWhite is the screen size plus _PAD on each side, in Alpha8. Its outermost one-pixel border is set to a colour with all four components at 0.0, and every inner pixel gets the same opaque black used for texBlack. The local names atsambasiBlack and atsambasiWhite don't say what they are. The second is actually misleading, because nothing about it is white; it is clear. On an alpha-only texture only the alpha matters, so the inner pixels come out opaque and the edge pixels transparent.

I am renaming them to colBlack and colClear, which describe the values and fit the col prefix used for colour locals. I'll leave texWhite as it is for now. Renaming it would touch more code and may be referenced later in the method, so it needs checking before it changes. This is a rename inside one method, so the only requirement is to update every use: the fill loop for texBlack, and both branches of the border check for texWhite. Colour values, texture formats and loop bounds stay the same, so the rendered wipe should look identical. There is no logic to test beyond making sure it compiles and the wipe still renders the same.